In the customer accounts view model, the helper that checks whether a combo box is empty is named as though it checks for a selection. It returns the opposite of what its name says. A comment has to explain this, which misleads readers. The name should match the behaviour.

The emptiness check in the customer accounts view model sends a ComboBox to IsComboBoxSelected. That helper returns true when SelectedIndex is -1 or below, which means nothing is selected. The logic is right for the caller, since the switch wants "is this control empty". The name claims the reverse, and the doc comment only exists to say "despite its name". Its siblings, IsTextBoxEmpty and IsDateTimePickerEmpty, follow an "Is…Empty" pattern. I'm renaming it to IsComboBoxEmpty rather than flipping the logic, because flipping would mean negating at the call site and changing behaviour for no gain. The rename is purely cosmetic, and the comparison stays exactly as it is.

The trip entry view model has the same helper with the same misleading name and the same ComboBox arm in its switch. I'll rename it there too so the two files stay consistent. Both helpers are static, so I need to confirm nothing else in the project still calls the old name. I'll also simplify the doc comment so it no longer apologises for the name. A test would only need to confirm that an unselected combo box still counts as empty and a selected one does not.